The lap-times loop in this report is hard to read. It uses names like index2, index1 and legBeginUTC for values that are really a lap's ending leg number, the track sample index where that leg ends, and the time the current lap began. I want clear names that say what each value means, with exactly the same report output, so the lap arithmetic can be checked easily.

For each lap i up to maxLaps, the loop computes course.Length * i, which is the leg number where that lap ends. If that number is at or beyond track.Legs.NextLeg, the loop writes "-". Otherwise it looks up track.Legs at that leg to get a sample index. It takes that sample's utc minus the running begin time, formats the difference, and then moves the begin time forward to that sample. The variable called legBeginUTC actually holds a lap boundary, not a leg boundary. index2 and index1 hide the difference between a leg number and a sample index, and that difference is exactly where an off-by-one or a mix-up would hide.

I'll rename them to lapBeginUTC, lapEndLeg and lapEndIndex. This is the same kind of tidying the neighbouring report files are getting. The behaviour has to stay identical: the >= bound against NextLeg, the "-" placeholder, FormatTime(deltaSec, true, false), and the begin time starting at startUTC and carrying forward from each lap's end. A test should check per-lap times for a 3-mark course over several laps, including a lap that isn't finished and shows "-", and compare them with the current output.